Many failure paths in the item, score, scene and system request code pause before calling their completion callback. They all hard-code a 2000 ms threshold and a 2200 ms target. This short, spam-guarding delay is meant to track the timeout used when waiting on events. Because it is written out separately in each place, changing the timeout means finding and editing every copy, and any copy that is missed drifts. I want every one of these delays to follow the single event-wait timeout value while behaving the same relative to it. I also want the thread pool's wait-timeout check to read clearly.

In `_Item_`, each request method records `start_time` before the call. When the request fails, it computes how many milliseconds have passed. If that is under 2000, it sleeps for 2200 minus the elapsed time, then calls the matching completion method with `retryCount` and `param`. This happens in `GetItemInstanceCompletion`, `GetItemClassCompletion`, `NewItemInstanceCompletion`, `SetItemInstanceAttributeCompletion`, `DeleteItemInstanceCompletion`, `GetMallURLCompletion` and the rest. The comments say the aim is to wait at least 2.2 seconds. The same pair of literals also appears in `_Score_` around the leaderboard and player-score completions, in `NorvefenScene` before it reports failure, and in `NorvefenSystem`'s "guard spam like transaction start" blocks.

The problem is that 2000 and 2200 are magic numbers repeated in twenty places. The 2000 is really the event-wait timeout. The 2200 is that timeout plus a 200 ms margin. Nothing ties them to the timeout the rest of the code waits on, so a change there would leave these floors out of step.

I'll replace the threshold with `_Const_.INT_WAIT_EVENT_TIMEOUT` and the sleep with `_Const_.INT_WAIT_EVENT_TIMEOUT + 200 - elapsed`. I need to confirm that constant exists and holds the value the event waits actually use. If it does not exist yet, I'll add it in `_Const_`. I considered a shared helper such as "sleep until at least N ms since start". The surrounding code suggests one, because every site repeats the same three lines. But the sites differ in variable names (`remain_time`, `x`, `now`, `timeSpentMs`), in how they compute elapsed time (`TimeSpan.FromTicks` versus `new TimeSpan`), and in whether they sleep only on failure or on both paths, as `NorvefenSystem` does. Folding them together is a bigger refactor than this needs. Keeping the shape and swapping only the literals keeps the change mechanical and easy to review. The 200 ms margin stays a literal because it is a fixed pad, not a tunable.

On edge cases, the arithmetic keeps the existing property that, inside the guard, the sleep argument is always positive. Elapsed is below the timeout, so timeout plus 200 minus elapsed is above 200. The existing gap also stays: if elapsed falls between the timeout and the timeout plus 200, no sleep happens, so the real floor is the timeout rather than the "2.2 s" the comments claim. I'm keeping that as is. The Japanese comments that say 2.2 seconds stay as they are, and they stay accurate only if the constant is 2000. They are worth revisiting if the value ever changes. In `_NorvefenThreadPool`, `WaitHandle.WaitAny` returns `WaitHandle.WaitTimeout` on timeout, which is 0x102. I'll compare against that named field instead of the raw hex so the timeout branch that sets `bTest = false` reads clearly.

What else needs to change: every copy must be updated together, across `_Item_`, `_Score_`, `NorvefenScene` and `NorvefenSystem`. A grep for the remaining bare 2000 and 2200 near `Thread.Sleep` should come back empty, or only show unrelated uses.

A test should pin down three things. A request that fails quickly reaches its completion no earlier than the constant plus 200 ms after it started. A request that fails after the constant's duration is not delayed further. And `retryCount` and `param` still reach the completion unchanged. For the thread pool, a `WaitAny` that times out must still take the `bTest = false` branch. These probably need an injectable clock, or generous timing tolerances.